The player's thirst is lost when the game is saved and loaded. After "Save and Quit" and loading the save again, thirst does not come back at the value it had, even though health, hunger and stamina do. Thirst should be kept in the player's save like the other stats and restored when the player enters the region again. Otherwise a nearly dehydrated player can reset it just by quitting, and a save does not give back the state it was made in.

PlayerCharacter keeps the stats it reads in savedHealth, savedHunger and savedStamina. ApplyStats copies them into entityInfo once the entity is initialised. Thirst is not among them: nothing writes it, nothing reads it back, and ApplyStats never sets CurrentThirst. So after loading, thirst is whatever the entity starts with, not the value that was saved.

I'll add a savedThirst field next to the others and set entityInfo.CurrentThirst from it in ApplyStats, using Mathf.CeilToInt as for hunger and health. For storage, SaveProgress and LoadProgress already form the version-7 progress section, ending with checkpointID and checkpointRegion, so I'll append a float after those. When saving I write entityInfo.CurrentThirst if the entity exists, and otherwise savedThirst. That way a save made before the entity is initialised keeps the loaded value instead of writing zero. The doc comments on Load and SaveProgress should list thirst too.

The comment on SaveProgress says WorldMapChar reads the same section, so it probably has to read or skip the new float as well, or it will fall out of step. Saves already written with version 7 have no float at the end. I need to check how LoadProgress's unconditional read handles them, or whether the format version has to change. A test should set thirst to a known value with an admin command, save and quit, load the save, and assert that CurrentThirst comes back unchanged. It should also check that a death, which saves and re-enters the region, leaves the thirst value the death rules give.